In euiMsgWindow.GetIconType, the local flags named hasItem, hasMonster and hasOther are true when the corresponding field is empty or param is null. That means the opposite of what the names say, and the counter is just called num. Anyone reading or changing the icon selection logic can easily misread it. Rename them so the names say what the code means. Behaviour must stay exactly the same.

Right now each flag is true when param is null or when param.itemId, param.monsterId or param.imageName is null or empty. The checks then test `== false` to mean "this one is set". The count in num decides the result. Anything other than exactly one set source gives eIconType.Null. Otherwise item is checked first, then monster. The logic is correct, but "hasItem == false means there is an item" reads backwards. That is a trap for the next person who edits this. I'll rename the flags to noItem, noMonster and noOther, and the counter to setCount.

I could flip the booleans to positive meaning and drop the `== false` checks. That changes every condition, though, and so carries more risk than a pure rename. Renaming keeps each expression and branch identical. The names are local to this method, so nothing else needs to change.

Tests should pin these cases down. A null param returns Null. Exactly one non-empty field returns its type. Two or more set fields, or none, return Null.